The task-timer drawing code keeps the bar's current width in a local called `size2`. The name says nothing about what it holds, which makes the bar-drawing logic harder to read and maintain. It should have a name that plainly describes the scaled timer length, with rendering behaviour unchanged.

The code multiplies `timerFullSize` by `mTaskTimer`, which runs from 0 to 1, and stores the result in `size2`. That value sets the right end of the black bolt line starting at (100,15). It also decides whether the "Time" label is drawn, which happens only when the value is greater than 0. The trailing "2" hints at an earlier or sibling size variable, but nothing nearby explains it, so a reader has to work out what it means.

I'll rename the variable to `timerSize` in all three uses: the declaration, the `topRight` offset and the `> 0` check. This is a purely local rename, so the values, the comparison, and the `DrawLineBoltFixed` and `DrawText` calls all stay the same. I should check that `timerSize` doesn't collide with another local or field in this method before changing it. No behaviour changes, so a build and a quick visual check of the timer bar should be enough.